The session controller and the video views use bare numbers for protocol values. A stream ID of 255 means the local preview, 0 means the mirrored stream, and -1 means no stream. A server error type of 1 means the maximum number of video streams has been exceeded. Status locals returned by the COM Slingshot interface are still named "jniStatus", which is confusing in a C#/COM client. Readers have to know these numbers by heart, and the same values are repeated across files. Named values for stream IDs and server error types, plus clearer status naming, would make this code readable and harder to get wrong.

Right now the controller compares `streamID == 255` to decide whether an incoming video window is the local preview. When a camera is disabled it sets `videoStreamID` to -1. In the server error handler it tests `errorType == 1` before stopping the local video with `ConnectionVideoStop`. Other windows repeat the same literals. The lobby cell assigns 255 or -1 depending on `videoStarted`, and the video window layout checks `StreamId == 255 || StreamId == 0`. None of these spots explains what the numbers mean. Someone editing one file has no signal that the same meaning is hard-coded elsewhere.

I'll add two enums. `StreamID` gets `Preview`, `Mirrored` and `None`, and `RCServerErrorType` gets `ExceedMaxVideoStreams`. The numeric values must be exactly the ones in use today: 255, 0, -1 and 1. This is a pure readability refactor and must not change behaviour. Stream IDs are stored and compared as `int` throughout, including `videoStreamID` on `RCUser` and `vw.StreamId`. So I'll cast the enum to `(int)` at each use instead of changing the field types. Retyping the fields would ripple through event signatures and the COM callback parameters, which arrive as ints. For the error handler I'll cast the incoming `errorType` to `RCServerErrorType` and compare against the named member. That keeps the callback signature the COM side expects.

`None` is -1, so the enum's underlying type has to be signed. The default `int` works for that. Preview at 255 also fits. Any place that treats a negative stream ID as "not sharing" keeps working, because the value is unchanged. Other error types that arrive through the callback will simply not match `ExceedMaxVideoStreams` and fall through as they do now. Casting an undefined integer to an enum is legal in C#, so unknown codes won't throw.

The `jniStatus` locals in the video start/stop path and in `SetAudioInputDevice`, `SetAudioOutputDevice` and `SetVideoDevice` become `status`. The name refers to JNI, but this client talks to the engine over COM, so "status" is what the value actually is. I must keep each check exactly as it is. The audio setters treat `status == 1` as success. The video device setters treat `status != 0` as success. Stop and start treat `status == 0` as failure. In the block that stops video and then reports "Unable to stop sharing video", the function returns `true` when stop fails. That looks odd, but it is out of scope for a rename, so I leave the return values untouched.

Beyond this controller, the lobby window and the video window layout need the same substitutions so the literals disappear everywhere. I should search the project for any remaining 255, -1 or `errorType == 1` comparisons tied to stream or error semantics, and convert those too. A bare 0 needs care. Only the `StreamId == 0` comparison means Mirrored, and unrelated zeros must stay as they are.

Since behaviour must be identical, tests should pin the enum values: `(int)StreamID.Preview == 255`, `(int)StreamID.Mirrored == 0`, `(int)StreamID.None == -1`, and `(int)RCServerErrorType.ExceedMaxVideoStreams == 1`. A controller-level check would feed a camera-state change with `enabled` not equal to 1 and assert the user's stream ID becomes -1. Another would feed stream 255 and confirm the preview path is taken. A server error of 1 should trigger a video stop when video is running, while other error codes should not.